The shell tests have two near-identical helpers for answering the modal windows that a command opens. One is private to this test class: it picks an entry or cancels, and closes message boxes. The other lives in a shared base class and can only create an object through the picker's last entry. A separate test only checks that creating an OAuth2 provider updates the page's count. I want one shared helper that can pick, cancel or create, and I want the existing OAuth2 page test to cover creation and the live provider count in place of the separate test.

In this class, the private `Answering` helper starts a 100 ms `Timer` while the action runs. On each tick it walks the open modal forms. When a `ViewDialog` wraps a `ListBox`, it records the item texts, selects the requested title and sets OK, or sets Cancel when no title is given. Every other modal form it simply closes. The shared base class has `CreateThroughPicker`, which polls every 200 ms and always selects the list's last entry. It then fills the title of a `BaseObjectView` editor and clicks its accept button. The two helpers overlap almost entirely.

My plan is to fold both into one protected `Answering(pick, action, title = null)` in the base class and delete the private copy here. I keep the ViewDialog-and-ListBox branch as it is. I add an editor branch that runs only when a title is passed. Without that branch, the fallback `form.Close()` would handle the editor, so a test that means to create something would close its editor instead of accepting it. Callers of `CreateThroughPicker` now name the picker's creation entry explicitly instead of assuming it is last. The storage test, for example, passes `Resources.Utils_SelectServerStorage_New`. If a title is not in the list, `Array.IndexOf` gives -1 and nothing is selected, which is worth keeping in mind when a test fails.

The OAuth2 test currently cancels the picker, expects the listed titles to be just "Okta", and expects one provider. I change it to pick `Resources.Utils_SelectAuthProvider_New` and create "Corporate sign-in". The listed titles then include the creation entry after "Okta". The page view model's `Providers` should go to 2. I also query `Session.DataManager` for an `OAuth2AuthProvider` with that title. The count label `_providersCount` has to be read inside the `Accept` callback, while the view is still open. It should read "Identity providers: 1" before the click and "Identity providers: 2" after it, which shows the page refreshes its count live.

With that in place, the separate counting test in the other class adds nothing, so I remove it. Its "Corporate sign-in" check moves into this test as a contains-assertion rather than a single-object check, because "Okta" also exists here.